The property setters and the dispose method in ReflectedItemBase6 are hard to read. Each stores its comparison in a throwaway boolean and then tests it, and a few write the test as a negated equality instead of a plain inequality. The class is central to how reflected items notify bindings, so it should read clearly and be easy to review. I want these checks written directly, with no change at all in when PropertyChanged fires, when OnTagChanged or OnNameChanged run, or what Dispose releases.

Today every setter in ReflectedItemBase6 follows the same pattern. It computes a local named flag from a comparison between the backing field and the incoming value, branches on flag, and inside the branch assigns the field and calls OnPropertyChanged with the property name. Description, AssociatedIds, ShowName, CanEditName, IsEnabled, IsHidden, LabelTextWrapping, LabelTextTrimming, Tag and AutomationId compute flag as the field not equal to the value. Uid and LayoutId compute it as equality and then test the negation. The name-changing method that the Name setter calls, and Dispose(bool), use the same throwaway local. None of these locals is used again, so they only add noise and hide the condition each branch actually depends on.

The rewrite puts the comparison straight into the if. For most members this is purely textual, because the same operator with the same operands is evaluated once, in the same place. The comments above the setters describe the semantics: strings compare by content, lists and boxed objects compare by reference, OnTagChanged and OnNameChanged run before the notification, and nothing is released when disposing is false. All of those comments stay accurate, because the operator each member uses does not change.

Uid and LayoutId need care. Turning not-equal-equal into not-equal is only the same thing if the != operator on their field types is the exact negation of ==. For built-in value types and string it is. NaN does not matter here, because in C# !(x == y) and x != y agree for floating point too. If either field has a type that defines its own operators, I still need to check that its operator != is written as the negation of ==, or this change could silently alter when Uid or LayoutId notify. I will look at the declarations of m_uid and m_layoutId before settling on it. The other option is to keep the negated-equality form and inline only the local. I prefer the direct inequality because it matches every other setter in the class, but only if that check passes.

There is an alternative the repetition invites: one generic helper that compares, assigns and raises. I am not doing that here. The helper would have to use one comparison strategy, either EqualityComparer or reference equality, and that would change the documented behaviour for Tag, or for strings, depending on the choice. The Tag and name paths also call an extra hook between the assignment and the notification. Keeping each setter separate keeps the exact comparison each one uses today.

Dispose(bool) only loses its local. The try block and what it releases stay as they are, and disposing false still skips it. The MarshalAs attributes on the boolean setter parameters and on the disposing parameter are not touched. Other files are changing alongside this one, probably with the same kind of cleanup, and I should review them with the same operator-semantics question in mind.

Tests should pin the notification contract rather than the code's shape. For each property, setting a different value raises PropertyChanged once with the right name, and setting an equal value raises nothing. Description should be silent for equal text but raise between null and an empty string. Reassigning the same list to AssociatedIds should be silent even after its contents change, while a new list with equal contents should raise. Two separately boxed 5s assigned to Tag should raise, and OnTagChanged should be seen to run before the notification. Uid and LayoutId should be checked with both equal and different values, and Dispose(false) should release nothing.